The editor's language-service provider no longer builds against the current compiler library. The expression API it uses has been renamed: the symbol-type values, the tree visiting strategy, and how the expression-tree builder is brought into scope. The provider still uses the old names, and some of its imports point at namespaces it no longer needs or that no longer resolve. Go-to-definition, the function and overload tooltips, and the symbol-type tooltip must work again. They should behave as before, with no visible change for someone editing code.

Today this provider talks to the expression layer in the old vocabulary. It walks the expression tree with `VisitingStrategy.PreOrder` to find the node matching a character range. It tests symbols against `SymbolTypes.CALL`, `MEMBER_REF`, `VAR_REFS` and `FUNC_REF`. It imports `Quasar.Compiler.Expressions.ExpressionTree` as if it were a namespace. The sibling code that moves with it confirms the enum is now spelled `Function`, `Variable`, `MemberReference`, `Scalar`, `VariableDecl` and so on. So every one of those references fails to compile, and the fix is a mapping exercise. No logic needs to be redesigned.

Most of the mapping follows from the intent in the surrounding code. The "self" reduction search wants a call whose first child is a variable named `self`, so `CALL` becomes `Function` and `VAR_REFS` becomes `Variable`. The check for the "new" constructor looks up a variable symbol by name, so it becomes `Variable`. In the overload-tooltip switch, `FUNC_REF` and `VAR_REFS` become `Function` and `Variable`. These are still two distinct labels, so the switch keeps no duplicate case. In the navigation fallback and in the tooltip target lookup, the code asks whether a member function is being called. The tooltip target lookup pairs the check with `IsMemberFunction`/`IsMemberReference`, so I map `CALL || MEMBER_REF` to `Function || MemberFunction`. I do not use `MemberReference` there, because the comment "check if member function is called" makes it clear the call form is wanted.

One edge case needs a careful look. In the old enum, `CALL` and `FUNC_REF` were separate, and now both collapse into `Function`. The tooltip target expression used to take the member-lookup branch only for calls and member refs. It now also takes that branch for anything typed `Function`, which includes a plain function reference. Since `Find` then matches on `IsMemberFunction` or `IsMemberReference` by name, it probably still resolves sensibly, but it can return a different node than the old `ReferenceEquals` fallback did. I want to confirm that with a plain function reference in the editor.

The visiting strategy is the other rename. The comment above the walk says it depends on pre-order, parents before children, so that `symbolCounter` reaches i at the node matching `charRanges[i]`. `ParentFirst` is the new name for that. I should check that it does not also change the traversal of associative nodes with n children. If it did, the counter would go out of step, and go-to-definition would select the wrong symbol without any error.

For the imports, `ExpressionTree` is a class that holds `Build`, so it has to be brought in with `using static`. Explicit `ExpressionTree.Build` calls keep working after that. `Quasar.Configuration`, `Quasar.Redshift.Resources` and `Quasar.TypeSystem.SpecificationMapping` appear to be unused here, or gone. I drop them, but I still need to check that nothing in the rest of the file relied on them, for example `TypeComparisonResult` or resource lookups. The other editor files are being fixed along the same lines: the tooltip widget's `SymbolTypes`/`OperatorTypes` names and the `Gdk.Key` qualification. This provider only has to agree with them.

Tests should pin down the behaviour, not just compilation. Go-to-definition on a member function call should navigate to the method name. Go-to-definition on an operand inside a long associative expression should select the right node, which guards the traversal order. An overloaded function should show its overload list, and a single overload should show its signature. `new` on a runtime type should still be recognised. A `self.method(...)` reduction should still be found for the enclosing type.